With two-way sync turned on, a contact or event that was deleted in the database comes back. Its Outlook item is still there when the import runs, so it is taken for an unknown Outlook item and recreated in the database. Only afterwards does the item get removed. Records deleted in the database should stay deleted, and their Outlook items should be gone after a sync.

Today gf_SyncContacts does its work in this order. It reads the last sync date and loads the Outlook items and the synced records. It then merges them, and when TwoWaySync is set it imports Outlook items the database does not know. Only near the end does it call gf_DeleteSyncDeletedItem, just before gf_SetLastSyncDate. gf_SyncEvents follows the same order for appointments. A deleted record has lost its sync row, so its Outlook item still sits in the folder looking unknown. The two-way import turns it back into a new record before the cleanup runs. The fix is to call gf_DeleteSyncDeletedItem first, inside the Try, before the folder items are listed. Deleting the items inside the import loop instead would only scatter the special case around. I make the same move in clsEventHelper and change both doc comments to say "first".

The existing contact deletion test should also drop the user_sync_contact row, the way a real deletion does. If the row stays, the merge probably just puts the item back. A new test should fill the contacts and events tables and run one-way syncs. It then marks those contacts and events 1 and 2 as deleted in sync_deleted_items and removes their rows. After two-way syncs, those records must not come back.